A boxed pointer value reports true from ToBoolean even when its address is zero, because the check looks at whether a boxed object exists rather than at the address. Truthiness should follow the address, so a zero pointer is false and a nonzero one true, matching the numeric conversions.

Right now the pointer value's ToBoolean returns whether `boxed` is non-null, and its doc comment says outright that a boxed zero pointer still counts as true. Every numeric conversion reads `inner`, so a zero address converts to 0 but tests as true. That is inconsistent, and a result like a pointer difference of zero gets the wrong truthiness. The fix is to delegate to `inner.ToBoolean()`. That keeps it in line with the numeric path, and SetValue already keeps `boxed` and `inner` in sync. I also update the summary and the comment in SetValue, which currently says ToBoolean reads `boxed`.

In the existing difference tests I add two checks. CallFactory.Difference of IntPointer(100) with itself, both flags false, should give false. The earlier `difference`, whose ToInt642 is 60, should give true. Together they pin truthiness to the address value and not to whether something is boxed.